The registration request email goes to an address hardcoded inside the registration view model, so changing where sign-ups are sent means editing page logic. The recipient should come from the app's shared configuration alongside other defaults, and the view model should drop an unneeded namespace import.

Today the registration flow builds a message from the user's details (full name, email, phone) and sends it through `_emailService.SendEmail` to a `const string receiver` set to a literal address. The send itself is fine; the problem is that the destination is buried in the view model. Other defaults, such as the playlog report period and minimum duration, already live on `Config`, so that is the natural home for this one. I keep `receiver` as a const and point it at `Config.DefaultRegistrationEmail`. That only compiles if the Config member is itself a const string, so I need to check how it is declared.

The `Valtevel.Views` using also goes. The registration form probably now lives under `Valtevel.Views.Pages`. I should confirm that nothing left in this file still depends on that namespace. A test should pin that `SendEmail` receives the configured address and the subject "Registration user: " plus the full name.